When saving an operation entry that records fuel, or a supply application sheet, the service locks the affected stock cards before updating their balances. If anything throws between taking the lock and releasing it, the transaction is rolled back but the cards stay locked. Every later save that touches the same cards then fails with the "stock card in use, try again" message, even though nobody is using them. A failed save should roll back and also free the locks it took, so that users can retry right away.

In SalvaApontamentoDeOperacao, once the entry records fuel, the code calls lockControl.BloqueiaFicha(idLocal, idCombustivel, null). It then reads the stock card as of the entry's end date, updates it, calls repositorio.SubmitChanges, and only after that calls DesbloqueiaFicha. SalvaFichaDeAplicacaoDeInsumos works the same way with BloqueiaFichas and DesbloqueiaFichas over idsDosItens. Both catch blocks only call WorkingUnit.RollbackTransaction and return a failure DTO. So any exception in the locked section (ListaFichas, the stock update, SubmitChanges) leaves the lock held. The other card-touching services, such as stock transfer, processing, sales orders and the fuel import, have the same gap and need the same fix.

I considered putting the unlock in the finally block, or calling it unconditionally in the catch. Both are wrong. The lock is taken partway through the try, so an exception before BloqueiaFicha would release a lock this call never acquired, and that lock might belong to another request. Once the cards are unlocked after SubmitChanges, the later accounting steps can still throw, and unlocking a second time at that point would be just as wrong. What I want instead is a nullable Action. It is declared before the try, set right after the lock succeeds, and cleared right after the normal unlock. The catch invokes it with ?. only if it is still set. Because the lambda captures the exact arguments used for the lock, the unlock matches the lock. That matters for BloqueiaFicha, where the comment says the same values must be passed to the lock, the query and the unlock. I invoke it after RollbackTransaction so the rolled-back data is gone before another request can grab the cards.

Edge cases. If BloqueiaFicha returns false, the throw happens before the action is set, so nothing is unlocked. If the operation has no fuel, no lock is taken and the action stays null. If the unlock itself throws inside the catch, that exception would escape the catch. I still need to check whether DesbloqueiaFicha can throw, and if so whether it should be guarded.

Tests should check three things. First, an exception forced after locking, for example in SubmitChanges, leaves the cards unlocked, and an immediate retry can lock them. Second, a failure when the lock is refused does not release the other holder's lock. Third, a failure after the normal unlock, in the accounting step, does not call DesbloqueiaFicha a second time.